The table-cell code is hard to follow because its core types have names that say nothing about what they are. The cell value record, the image object and the file-name helper all carry short, meaningless names, and the same goes for several types that sit next to them, such as the cell-change event arguments, column types, dialogs and edit records. Anyone reading the parse and serialize paths for tables has to keep looking up what each type is. These types should get descriptive names across the whole project, and the behaviour of table parsing, typed cells, images and page links must not change.

Today E2X5 builds a jagged array of JRX.DRf from delimited text. In untyped mode each cell becomes a plain text DRf. In typed mode ParseTypedCell splits the cell on a space into a type part and a value part, and cuts a fixed-length prefix from each. It then builds a DRf from text, from a Guid for a page, or from a BlG image for an image cell. Image bytes are handed out in row-major order until the list runs out. After that the cell gets BlG.YYCz and keeps its text. O2XJ goes the other way and writes plain text, typed text and image bytes from rows of DRf. The logic is fine. The trouble is that DRf, BlG and ffS tell a reader nothing, so the typed-cell switch reads like noise.

The cause is naming, not behaviour, so I want a pure rename: DRf becomes CellData, BlG becomes ImageAsset and ffS becomes FileHelper. I also rename the neighbouring types that the same readers trip over. ERi becomes CellChangedEventArgs, JR3 becomes ColumnCollection, eRq becomes Column, nE1 becomes BlazorUCDialog, RL0 becomes CompositeEdit, ROR becomes UIBase, fLG becomes EditBase and DRI becomes DesignDocument. I could add per-file using aliases, but that leaves the real type name unclear everywhere the alias isn't declared, and the qualified form JRX.DRf would still show up. A wrapper type would add conversions at every boundary for no gain. Renaming the declarations in place keeps every call the same and only changes what the types are called.

I'm keeping the scope tight on purpose. The obscure method names stay as they are, including E2X5, O2XJ, t20a, t20p, u20V, h2C0 and UYCf, and so does the static member YYCz. Renaming them too would make the sweep much larger and harder to review. CellData is still nested inside JRX, so every reference stays qualified as JRX.CellData. Its constructor overloads keep their shapes: one takes a string, one a Guid, and one an image plus text. The foreach local in O2XJ can keep its old name without harm, though I may tidy it.

The rename reaches well beyond this file. TRR holds a static JRX.CellData field, an image dictionary keyed by name, handler lists typed on the cell-change event args, and a row list of column collections. M2CI, c2Ce and z2C1 all return or take the image type, and z2C1 falls back to ImageAsset.YYCz. The cell-editing view code uses the column, dialog, design document and composite edit types. It also checks image == ImageAsset.YYCz before showing a preview. TransformTableViewModel commits EditBase transactions and subscribes with EventHandler of CellChangedEventArgs when it swaps repeaters. I'll let the compiler find every remaining reference. I still need to check whether anything finds these types by name at runtime, such as reflection, serialized type names or string lookups, because a rename would break those quietly.

Some edge cases have to come through the rename unchanged. When images run out, an image cell must still get YYCz and keep its text. A Page cell must still parse its value as a Guid. Cells whose type isn't handled must still fall to the text default. Images must still be consumed strictly in row-major order through the shared index. Comparisons against YYCz in the preview path must still work by reference.

For tests, the first gate is a clean build. Beyond that I want a few checks. An untyped E2X5 should give text cells. A typed E2X5 with text, page and image cells should give the matching types. A typed E2X5 with fewer images than image cells should leave the extra cells as YYCz with their text kept. Feeding the output of O2XJ back into E2X5 should reproduce the same cell types and values.